The conjoint simulator window code still reaches types through the old `BRASATEC.Application` namespace path, using `BRASATEC.Application.IntegerSettingAttribute` and `Application.UIServices`. These qualified names should give way to the plain names that the project-wide imports now supply, so this file builds against the reorganised namespaces like the rest of the simulator.

In this view model, the factory reads the minimum and maximum of the GridReplications setting through a fully qualified `BRASATEC.Application.IntegerSettingAttribute.GetSettings<SearchEngineSettings>`. The default value it returns goes unused. `CloseWindowSave` calls `Application.UIServices.SetBusyState()` before it closes the window. Both names depend on an `Application` namespace segment that the project is moving away from, and the global usings now bring in the desktop application namespaces directly. Sibling files are dropping the same kind of prefix, for example on `BindableDynamicDictionary`, `UtilityType` and `ValueErrorPair`.

I want the short names rather than a new fully qualified path, so this file matches its neighbours and the next reorganisation does not break it again. The risk is ambiguity. `Application` could also resolve to the WPF `Application` class, and another imported namespace could carry its own `UIServices` or `IntegerSettingAttribute`. I still need to check that each short name resolves to exactly one type. A build, plus a quick check that closing the window still sets the busy state and that the grid replication bounds load, should pin it down.